The comment on MainForm's on-demand Bluetooth field names the wrong Windows namespace. It mentions only the RFCOMM sub-namespace, but the point is that an unattended run must never load any Windows Bluetooth API. The comment should say that accurately. SaveWindowBounds also uses a redundant `this.` qualifier that should go.

The field `bluetooth` of type DiveComputerBluetooth is created on demand. Its comment explains that this keeps an unattended run from touching Windows.Devices.Bluetooth.Rfcomm. That wording is too narrow. The reason for lazy creation is to avoid the Windows Bluetooth stack as a whole, and the helper probably reaches into more of Windows.Devices.Bluetooth than RFCOMM, perhaps BLE for some dive computers. I'll check that before settling the wording. Either way, naming the parent namespace Windows.Devices.Bluetooth states the intent correctly and stays true if the transport changes. I'm leaving the field and its lazy creation as they are; only the comment changes.

In SaveWindowBounds, the code qualifies WindowState and Bounds with `this.` but then reads RestoreBounds unqualified in the same expression. Dropping the qualifier makes the ternary consistent and doesn't change behaviour, because no local shadows those names. Neither edit changes runtime behaviour, so no new test is needed. The window-bounds save path should still serialize the same values.